The logo/splash behaviour (SFLogo) misspells its load-complete callback as "Actiond" in the private field, the handler method, and the log message printed when loading finishes. The typo makes the code harder to search and makes the log output look sloppy. Please correct the spelling throughout SFLogo so the callback and its log line read "ActionHandler", with no change in behaviour. Similar spelling slips in nearby scripts are being cleaned up too.

SFLogo stores a delegate in the private field _onLoadLevelActiondHandler. Start assigns OnLoadLevelActiondHandler to it, and the field is then passed to SFLevelLoader.Instance.LoadLevelAsync("test", false, ...) when the animation starts. The handler returns early if _sceneLoaded is already set. Otherwise it logs "OnLoadLevelActiondHandler() Loading complete!", sets _sceneLoaded, and checks _animationFinished. The stray "d" is only a typo, and the fix is a rename of the field, the method, and the log text together.

Both identifiers are private, and LoadLevelAsync receives the delegate as a value, so nothing outside the class should depend on those names. The risk worth checking is the log text. If any tooling or test searches logs for the old message, it would stop matching, so I should grep the project for "ActiondHandler" before renaming. Unity animation events call methods by string name, so those need checking too. The handler looks like it is only called through the delegate, but I'll confirm no animation clip references it. The same kind of cleanup applies to SFBaitStore's currecy parameter and SFSpline's tangeltNormal local. Neither touches behaviour.